The item tip window still opens other windows by their old window identifiers, such as the medal, pet, fail-safe, legend-equipment, box-reward, info-tip, skill-book and time-dungeon ones. The rest of the client is moving to a new set of window identifiers, so this window falls out of step and probably no longer builds. The item tip should keep working exactly as before: each item type's button opens the same window, the time-dungeon scroll still notifies that window, and the use request still goes out. It should do this against the new identifiers, so it matches the rest of the UI code.

Today `ItemTipsUI` chooses which window to open from the item's type and subtype. A medal-related item opens `WND_MEDAL`. A pet opens `WND_PET`. Fail-safe items open `WND_HEIGHTLEVELFAILSAFE` or `WND_LOWLEVELFAILSAFE`, depending on whether the subtype is `Failsafe_HighLevel_Main` or `Failsafe_LowLevel_Main`. Suit material opens `WND_LEGENDEQUNUP`. Boxes and small packages both open `WND_BOXREWARD`, and script items open `WND_INFOTIP`. Skill consumables either send `WM_TIME_DUNGEON` to `WND_TIME_DUNGEON` or open `WND_SKILLBOOKUPGRADE`. All of these are `EnWndID` members in the old `WND_*` naming.

The same kind of edit is happening across the project. `SpriteLayer`, the story trigger classes, `UIInteraction`, `SpriteDataMgr`, `LotteryMgr`, `ItemWard` and `PsychicUI` are all moving to names like `eSpriter_Main`, `eStory_Dialog`, `eChat_Main` and `eMainCity_Main`. That suggests `EnWndID` now uses the `e`-prefixed names. If so, the old members here probably no longer exist, and this file would stop compiling until it is brought in line.

The fix is only a translation of identifiers. The branching and the arguments to `ShowWndUI` and `SendMsgToWndUI` stay as they are. Most names map directly: `eMedal`, `eHighLevelFailSafe`, `eLowLevelFailSafe`, `eLegendEquipUp`, `eBoxReward`, `eInfoTip`, `eTimeDungeon` and `eSkillBookUpgrade`. The pet case is not a straight rename. `WND_PET` becomes `eSpriter_Main`, the same identifier `SpriteLayer` now uses as its main spirit window, so the pet button lands on the spirit main window. I could keep aliases for the old names in the enum instead. But the other files are being moved outright, and keeping two names for each window would invite exactly this drift again.

I am leaving the message id `EnWndMsgID.WM_TIME_DUNGEON` alone. Some other files are renaming message ids as well, for example the chat and story messages. I still need to check that `WM_TIME_DUNGEON` survives unchanged in `EnWndMsgID` and that the time dungeon window under `eTimeDungeon` still handles it. Otherwise the scroll would silently do nothing.

There are a few edge cases to keep intact. Boxes and small packages must both still open the box reward window. The fuse-item branch and the final fallback `else` branches are not touched here, and I should make sure any window ids they use are also valid under the new enum. The comment saying every consumable subtype falls through to the use request must stay true, so nothing in the branches may return early. I should also grep the rest of the file for any remaining `WND_` references outside these blocks.

For verification, the build must pass first. Then a test should cover each path from the item tip. A medal-path item opens the medal window. A pet opens the spirit main window. High and low fail-safe items open their respective windows, and suit material opens legend equipment upgrade. A box and a small package both open box reward, and a script item opens the info tip. A normal skill book opens the skill book upgrade window. The time-dungeon scroll should deliver `WM_TIME_DUNGEON` to the time dungeon window without opening the skill book window, and its use request should still be sent.